The floor time-zone entry model with the elevator, expander, relay, floor, device, panel, schedule and mode fields does not carry its values when it is serialized or sent across a service boundary. The receiving side gets an object with defaults: zero IDs, default dates, mode 0. Every one of these fields needs to come through intact, so elevator floor schedules can be stored and transferred correctly.

This class sits in the ProtectorNet.ByteTable namespace. Its public properties (CustomerId, ElevatorNum, ExpanderIndex, RelayIndex, FloorNumber, DeviceId, PanelId, StartTime, StopTime and Mode) carry only validation and key attributes. The class probably has an opt-in data contract declared above these properties, which I still need to confirm. If it does, DataContractSerializer ignores any property without a member attribute, so these values are silently dropped and show up as defaults after deserialization. That fits the symptom. Validation would then fail on the other side, because Range(1, Int32.MaxValue) rejects a zero CustomerId, DeviceId or PanelId.

I could drop the contract attribute and rely on implicit public-property serialization. That would change the contract's shape for any existing consumers, so I'd rather mark each property explicitly with DataMember. That also matches how a data-contract type is meant to be written. I'll keep the default names and order so the wire names match the property names. Mode stays an int, so it serializes as a plain number. I should check whether any members earlier in the class also lack the attribute. A test should round-trip a fully populated instance through DataContractSerializer and assert that every field is preserved, including both DateTime values and a nonzero Mode.